On the salary page, leaving an amount field runs validation that still reads the navigation menu by its old fields: it looks for a row coded "401" and builds an unused filter on Thai menu labels. As a result, whether a zero amount gets the W0036 confirmation or is rejected outright with E0172 does not follow whether the user has actually ticked 40(1). The "Right" calls that read the "Inc"/"Spo" suffix should also be unambiguous inside the form. The zero-amount prompt should depend on 40(1) being ticked.

The leave handler in FrmC1C2 starts by building R1, a filter over Flag.NaviMenu that matches four Thai labels on clvalue. Nothing later in the handler uses R1, so it is dead weight tied to a field I don't want to depend on. It then builds fld3 from NaviMenu rows whose clno is "401", and that query decides whether a zero amount reaches the W0036 confirm path or is always rejected with E0172. The related page code now identifies its menu entries by FormName and Status. Keying on clno means the prompt follows whether a "401" row exists at all, not whether the user chose income type 40(1).

My fix is to filter NaviMenu on index 1 together with Status, because index 1 is the 40(1) entry and Status says whether it is ticked. I could match on FormName instead, as the page's new ValueValidating does. But that would pick up both 40(1) and 40(2), and this rule is specifically about 40(1). R1 goes away entirely rather than being rewritten, because nothing reads it. Both parts of the condition are plain Booleans, so using And instead of AndAlso changes nothing here.

Three bare calls, Right(sender.Name, 3), Right(iFld(mIndex).Name, 3) and the txtNull(Right(...)) argument, read the "Inc"/"Spo" suffix. Inside a Form, Right probably clashes with the control's own Right property. I'll qualify each as Microsoft.VisualBasic.Right so the string function is the one that's called. Another handler of the form, in a different file, already uses that form for its suffix.

One thing I still need to check is how fld3 is consumed further down, since the query is deferred and is evaluated wherever it is read. I also need to confirm that index 1 really is the 40(1) entry wherever NaviMenu is built. A test should cover both cases: leaving a field with zero while 40(1) is ticked should give the W0036 confirmation, and the same with 40(1) unticked should give E0172. Two more checks: the suffix extraction should still route "Inc" and "Spo" fields to the correct side in txtNull and in the age-65 branch, and chkBillion should still fire for slots 0 and 10.